When photos are exported to PDF, large images are scaled to fit A4 less only 25 pt. With a 25 pt margin on each side, they can run past the page margins. Large images should fit inside both margins and keep their aspect ratio.

The merge step scales an image only when its height exceeds the A4 height less 25 pt, or its width exceeds the A4 width less 25 pt. It then calls ScaleToFit against A4 less 25 pt in each dimension. That subtracts one margin, but the margin applies on both sides, so a fitted image is wider or taller than the printable area. The fix is to use A4 less 50 pt both for the over-size checks and for the ScaleToFit bounds. Keeping the same structure leaves smaller images at their native size. I am also switching the alignment to Image.MIDDLE_ALIGN and closing the inlay instead of hiding it.

The existing test exports a single 1200 x 1600 image and reads back its drawn size. With the new bounds of 545 x 792, that portrait image is limited by width, giving about 545 x 727. The test should assert a width of A4 width less 50 to one decimal place. It should keep the check that the aspect ratio of 0.75 holds to three decimals, and the comment should state the new numbers.